The local names in FreeBuffers, ptr and ptr2, say nothing about which buffer each holds. ptr2 even holds the first buffer, which reads backwards. Renaming them to match firstBuffer and secondBuffer should make the free-and-null logic easy to check at a glance, with no change in behaviour.

FreeBuffers copies firstBuffer into a local, and if it is not null it calls ValvobexImg._free on it and sets firstBuffer to null. It then does the same for secondBuffer. The comment says this nulling is what lets a later call from Destroy or Dispose skip a buffer instead of freeing it twice. The problem is the naming. ptr2 holds firstBuffer and ptr holds secondBuffer, so anyone checking that each buffer is freed and nulled against the right field has to map the names in reverse. I'll rename the locals to first and second. That keeps the copy-then-check shape and changes nothing about order or null handling.

Other files in the same namespace get the same kind of cleanup, such as num and height2 becoming index and height, so this fits that effort. Since behaviour is unchanged, any existing test that calls FreeBuffers twice and expects no double free should still pass untouched. If no such test exists, it would be worth adding one.